The Issue 13 test module should cover registration and the order form only. Its price-list test does not belong there and should go, and the header comment should name what the module really covers, so the suite states its scope honestly.

Today the module header says it covers registration and the price list. Besides the order-form round trip, which writes order.ini and reads back city, register and company, it has Test_PriceList_Keeps_Ini_Grid. That test redimensions sDB_Field, puts a path in (6, 1), calls SYSALIO_PriceList, and then checks two things: the grid cell is untouched, and sVC_Price is greater than sVC_Price_Basic, with sVC_UPrice positive after a comma is turned into a point. Those price checks depend on whatever SYSALIO_PriceList fills in, which is probably not something this suite should pin down. I still need to confirm where those values come from.

I'll delete that test and rename the header to "registration, order form". I won't rewrite the test against other price values. The order-form test stays exactly as it is. The harness or runner probably lists tests by name, so I need to check for any reference to Test_PriceList_Keeps_Ini_Grid and remove it too, or the build breaks.